A freshly created database starts with no employees, so nobody can log in to a new installation. A new database should start with one administrator employee who has no password and can log in by leaving the password empty. Tests that expect every table to be empty need updating.

This test opens a newly created database and checks that every table in sqlite_master has a count of zero. Once a new database is seeded with an administrator row in Employees, that assertion fails for Employees alone. I want to keep the check strict rather than skip Employees. So I expect exactly 1 for the table named "Employees" and 0 for every other table. That still catches any stray seed rows elsewhere, and it catches a missing or duplicated administrator. The count comes back from ExecuteScalar as a Long, so the literals have to be 1L and 0L to compare equal.

Other tests make the same assumption. The DataTests fill test expects zero rows per adapter, and the update round-trip test expects one employee after insertion, so both need the administrator counted. The seeding itself happens wherever the schema is created, which I still need to look at. The log-in path also has to accept an empty password for an employee stored without one. Otherwise the seeded administrator cannot get in.